In the map-drawing code, the variable that holds each shape added to the main overlay is called `rectangle`. That is misleading: it holds the outline polygon first and then every shapefile ring, and neither is a rectangle in general. The name also breaks the file's Hungarian-style naming (object references start with `o`, as in `goMainOverlay`). Separately, a comment in the dBase header parsing reads "1. Get the number of fields:" even though no numbered steps follow it. Please tidy both up. Behaviour, colours, names and tags must stay exactly the same.

When the map is drawn, the code builds a `GMapPolygon` from `points` with the name "mypolygon". It gives it a transparent white fill and a 1-pixel red stroke and adds it to `goMainOverlay.Polygons`. The comment there says this is the gstMinPoint..gstMaxPoint outline, always added first, so overlay polygon i + 1 is entry i. The code then loops over `gstRecords.s32NumberOfEntries`. For each ring it reuses the same local to create a polygon named "polygon" plus a running counter, with `Tag` set to the record number as text and `IsHitTestVisible` set to true. Clockwise rings get a red fill and stroke, other rings get black, and each one is added to the overlay. That local is called `rectangle`. The name is wrong for the general case, and it lacks the `o` prefix for object references that `goMainOverlay` follows.

The fix is a rename and nothing more. I'm calling the local `oPolygon` and updating every use of it in the outline block and the loop. I considered splitting it into two variables, one for the outline and one for the rings. That would also be clear, but the code already reuses one local for both on purpose, and a single rename keeps the change small. Nothing else about the overlay changes: the insertion order, "mypolygon", the "polygon" + `s32Value` names, the `Tag` strings, the alpha values and pen widths all stay the same. That matters because the click, hover, drag and delete handlers depend on the offset, and `DeletePolygonButton_Click` matches on the names.

In the dBase header section, the comment "//1. Get the number of fields:" sits above the calculation `(uHeaderOffset.u16_0 - 33) / 32`. No "2." follows, so I'm dropping the "1. " prefix. The example comment below it, (97 - 33) / 32 = 2, and the code itself stay as they are.

`rectangle` is a local declared in this method, so the rename can't affect other files, and the compiler will catch any reference I miss. It's still worth checking the rest of the method for later uses of the old name. No behavioural test is needed. A quick manual check that the outline and rings still draw with the same colours, and that clicking and deleting a polygon still acts on the right record, confirms nothing shifted.